Files whose names contain characters such as ampersands, commas, plus signs, hashes or square brackets produce a metadata element id that does not match the expected "_x0020_"-encoded form. Lookups for these SAP download files fail as a result. Every special character should be encoded the same way spaces and parentheses already are.

Right now the id comes from the file name without its extension. Spaces become "_x0020_", and then each character in splChars, which holds "(", "{", ")", "}" and the apostrophe, is replaced with "_x0020_" too. The comment's example, "My (Q)" becoming "My_x0020__x0020_Q_x0020_" and then getting the ShuttleFiles_Multi prefix, follows that rule. Any other symbol passes into the id unchanged. For "&", ",", "+", "#", "[" and "]" the id then probably fails to match the element name the metadata source uses, and metaInfoElement stays null.

The fix is to extend the splChars list with those six characters and keep the same replacement, so every symbol maps to "_x0020_" just as the existing ones do. I'm not switching to a general XmlConvert-style encoding. The metadata source apparently collapses all these symbols into "_x0020_", and a proper per-character hex encoding would produce ids that don't match. The replace order doesn't matter, because none of the new characters appear in "_x0020_". I'll update the comment to mention the listed symbols. Tests should cover a name with each new symbol and a mixed case like "A&B [1]", each compared to the expected id.